The ownerless boss story test ends right after the fight and asks the in-memory story manager whether the story is cleared. It never proves that the player finishes the battle, reaches the stage result, and has the cleared story saved for the player. The test should cover that whole path.

Today the test taps through the ownerless cinema, calls Fight(), and then checks OwnerlessStoryManager.IsClearedStory. That only shows that the manager's own state changed. The flow the player cares about is different: the fight has to end in victory, the result screen has to appear, and the cleared story has to be written to storage. The manager check would probably pass even if the story were never persisted. The summary at the top of the class also still speaks of "the one story" that Resources ships, and it should say "the stories".

The stronger test is to kill the enemies that Fight() returns, wait for "StageResultHomeButton" with BattleJobTests.WaitFor, and then assert that the "ownerless_story" value in Stored(client, ...) contains the story id. Checking stored data ties the result to what the server keeps. I should check whether a grab that never releases could stall the kill. The grab-release assertion being added to the BattleJobTests skills test, holding a grab for 1 to 30 frames, points at that risk, so the fight should not hang.